The report buttons in this file still import the old assembly namespaces (LandaRia.Relatorios.Crystal, GalmelioDal, GalmelioServices, GalmelioSisoDal, GalmelioMais.Core). The projects they reference are being renamed to the Inovar family, so these references need to point at the new names instead: InovarAlunos.Relatorios.Crystal, InovarDal, InovarServices, InovarSisoDal and InovarMais.Core. Until that happens the file will not compile against the renamed libraries. The MLR and MLC report buttons must behave exactly as they do today, including the teaching levels they are offered for.

This file defines report buttons such as MLR, the list of reducers, and MLC. Both inherit ButtonTelerik and implement IAmReportButton. Each exposes NiveisEnsino, typed by full qualification as GalmelioServices.EnsinoBasico.NivelEnsino(), and returns Pre, EB1, EB23 and EBi9. The file's Imports lines point at the LandaRia and Galmelio namespaces. Other files in the solution are switching the same references to InovarAlunos, InovarDal, InovarServices, InovarSisoDal and InovarMais. Once the referenced assemblies carry the new root namespaces, every old name here stops resolving.

The fix is a straight rename. Each Imports line maps one to one onto its Inovar counterpart, and nested paths such as EnsinoBasico.Matriculas, CentralCandidaturas and Core.[Shared] stay the same. The explicit NiveisEnsino return types also need the new qualifier. Qualifiers that are written out in full are easy to miss, because the Imports statements do not cover them. I could drop the qualifier and rely on the imported NivelEnsino, but keeping the full form matches the sibling files and avoids any ambiguity with another NivelEnsino. I leave Telerik.Reporting alone, since it is third-party.

I still need to search the rest of the file for any remaining Galmelio or LandaRia qualifiers inside method bodies. The test that matters is that the project builds cleanly against the renamed assemblies. For behaviour, MLR and MLC should still report the same four teaching levels, Pre, EB1, EB23 and EBi9.